When the application starts from a directory with no "Hex" subfolder, the firmware file search throws instead of behaving as though no firmware file exists. A missing Hex folder should be handled the same way as an empty one, so the user gets the normal "no valid file" messages and the update fails cleanly.

At the moment m_ZR6FilesInDirectory is filled by calling Directory.GetFiles on InitialDirectory + "\\Hex" with the pattern "zr6 v*.hex". If that folder is absent, GetFiles throws DirectoryNotFoundException, so we never get to the later check that reports "No valid file to download found in current directory". My plan is to set m_ZR6FilesInDirectory to an empty array by default and call GetFiles only when Directory.Exists says the Hex folder is there. The rest of the search then runs exactly as it does for an empty folder. Catching the exception would also work, but an existence check states the intent more plainly. It does not, though, keep real I/O errors from being silently treated as "no file", since Directory.Exists also returns false for a folder it cannot access.

The existing test only moved the single file "zr6 v231.hex" out of the Hex folder, which left the folder present but empty. I'll change it to move the whole Hex directory aside with Directory.Move and restore it in the finally block. That way it covers the missing-folder case. The expected outcome stays the same: Update returns "FIRMWARE UPDATE FAILED!", the two MessageBoxForm messages come in the same order, and the port file is not left open. I'll rename the test to fit, since it no longer describes an empty Hex folder.